When a subsystem is built, any valley-dammed reservoir that is reached only through a water-object connector is added late. It misses the flag and time-series column setup that other reservoirs get, and it is left out of the time-series files, which are already written by then. Connector-linked reservoirs should be prepared and exported exactly like the reservoirs passed in directly.

Today the method walks the incoming `reservoirs` list to set flags and hand out sequential time-series column numbers (`currentColReservoirNaturalInflow` and its siblings). Only much later, in the connector loop, does it notice that `connector.From` is a `ValleyDamedReservoir` not in the list. It then reconnects it, appends it and adds it to the subsystem. The existing comment there already admits that these late reservoirs skip the flag and column setup and are absent from the time-series files. The root cause is ordering: the full set of reservoirs is only known after the setup has already run.

I'll build the complete set first. Right after the cancellation check and before the column counters are initialised, I copy `reservoirs` into a new `List<ValleyDamedReservoir>` so the caller's list is not changed. Then I append any connector `From` or `To` that is a reservoir and not already present. I'm not patching the late branch to run the setup afterwards, because the files would still have been written without those reservoirs. The late branch stays as a fallback, with its comment updated, and `Reconnect` still runs there for anything that slips through. A test should check that a reservoir reachable only via a connector gets its own columns and appears in the written time series, and that a reservoir listed in both places is not duplicated.